Placing an Arcanist throws when its particle system's cap is far above the magic stones, for example the engine's default cap of 1000 with only 10 stones and no live particles. Placement should complete without error, and the cap should come down to the stone count.

Right now the number of particles to expire is the absolute gap between mainModule.maxParticles and currentMagicStones. The particles array, though, only has room for particleCount entries, which is what GetParticles fills. With a cap of 1000, 10 stones and no live particles, the gap is 990. The loop then indexes past the end of the empty array, and SetParticles would get a negative count. The absolute value also means a cap below the stones leads to trimming, which makes no sense. The cap was never the right reference; the live particles are.

So I'll measure the surplus as size minus currentMagicStones, clamped at zero. That way it can never be larger than the array, and nothing is trimmed when the stones cover the live particles. Lowering the cap to Mathf.Min(50, currentMagicStones) afterwards stays as it is. The old comment saying the difference is measured from the old cap becomes wrong, so it goes. A test should set the prefab's cap to 1000 and the stones to 10, place the arcanist, and check that the cap ends at 10 with no exceptions.